The document type field reorder endpoint still gates on an older permission and loads fields with older field-type and line-item values. It should follow the Catalogs permission used by the sibling view and update endpoints, and accept exactly the fields that the UI lets users reorder.

Right now the endpoint lets a caller through if they are an administrator or hold `AdminPermission.PermissionType.DocumentTypes`. It then builds the set of reorderable fields with `LoadByDocTypeIdAndFieldType(docTypeId, DocTypeFieldType.Normal, DocTypeFieldLineItemType.LineItemRow)`. The neighbouring controllers that view and update document type fields are being moved to `PermissionType.Catalogs`. Other code is also being moved to values such as `DocTypeFieldType.All` and `DocTypeFieldLineItemType.LineItem`/`NonLineItem`. The old names here probably no longer match the enum definitions, which I still need to confirm. I switch the check to `Catalogs` so one permission covers viewing, updating and reordering. Otherwise a user could see fields but be refused when reordering them, or the reverse. The forbidden message stays as it is.

The loaded collection is what the payload is validated against. After loading, only fields with both Id and DocTypeId set, and not in SpecialResultsFields, count. So the type filter decides which ids are accepted, and I load with `DocTypeFieldType.All` and `DocTypeFieldLineItemType.LineItem`. I still need to check whether `LineItem` alone covers header fields, since the export page combines `NonLineItem | LineItem`. A test should cover three things. A Catalogs-only user can reorder and a user without it gets 403. The accepted field ids match what the UI sends. Special results fields are still rejected.